The zip code lookup helpers in the valvivex.Addons.Location namespace are hard to read. They call sibling methods through fully qualified names such as valvivex.Addons.Location.ZipCodes.IsZoneZipCode, and they reuse the same loop variable name for suppressed and province entries. Tidy this so each loop variable says what it holds and the calls read naturally. Behaviour must not change.

ReturnSuppressZipCodeFromValidZipCode walks GetAllSuppress and returns the SuppressValue of the first entry whose ReturnValidZipCodes contains value. Otherwise it returns null. The region lookup below it parses value and, if IsZoneZipCode is true, swaps in the suppressed number when there is one. It then returns the region of the first GetAllProvince range whose Start.RefValue and End.RefValue, both inclusive, hold the number. Both loops name their variable zipCode even though one holds suppress entries and the other holds province ranges. The region method also spells out valvivex.Addons.Location.ZipCodes and valvivex.Addons.Location.Regions in full, although it sits inside that namespace. The ZipCodes calls are probably to this same class.

I plan to rename the loop variables to zipCodeSuppress and zipCodeProvince and drop the namespace and class qualifiers. Then IsZoneZipCode, ReturnSuppressZipCodeFromValidZipCode and Regions.FindRegionByCode resolve through the enclosing scope. Before dropping the ZipCodes qualifier, I need to confirm that the enclosing class really is ZipCodes. If it is some other class with its own methods of those names, the shorter calls would bind to different code. I also need to check that nothing in scope shadows Regions. The comparisons, the null fallbacks and the int.Parse calls all stay exactly as they are, so existing tests should pass unchanged. If a test exists, it should cover a zone code mapped through its suppressed value, a number on a range boundary, and a value outside every range that returns null.